In `CharacterDefaultSetup`, the local offset variables have their axis names crossed. The value called `fPosY` sets each character's X start coordinate, and `fPosX` sets the Y coordinate. Anyone tuning character start positions is likely to change the wrong axis. The names should match the axis each value feeds, and every character must keep exactly the same start position it has today.

Right now `fPosY` is -150 and is added to the per-slot X offsets (-70, -160, -250, -350, -430) in the first component of each `g_vStartPos` entry. `fPosX` is `0.000f * 1000f + 138f` and goes, unchanged, into the second (Y) component. The Z component comes from `GameData.g_xCharacterInfo[i].fPosZ*40`. The math is fine; only the names are misleading. I could instead keep the names and swap the arguments, but that would move every character, e.g. slot 0 from (-220, 138) to (-70 + 138, -150). So I will rename: -150 becomes `fPosX` and goes into X, the 138 expression becomes `fPosY` and goes into Y. I leave the `0.000f * 1000f` form alone. Why it is written that way is unclear, and changing it is outside this task. `iGabX` and the zero-initialising loop stay as they are.

Because the two names are simply swapped, any later use of `fPosX` or `fPosY` in the rest of `CharacterDefaultSetup` would silently flip to the other value. I still need to check the remainder of the method for such uses and adjust them, so no reference changes meaning. Nothing outside the method should depend on these locals. A test should pin down that all five `g_vStartPos` entries come out the same as before: slot 0 at X -220 and Y 138, and likewise for the other slots. Z should still be fPosZ*40 for each character.